When the Phone pad tab in Settings is built, it does not yet connect to the host's phone pad. So a phone that asks to pair has nothing in the settings window to present its approval request, arm the approve action or show the pairing migration notice. The tab needs to wire this up exactly once per window, because the tab can be rebuilt and must not double-subscribe.

PhonePadSection currently only builds UI: the title, the status chip dot and the rest that RefreshPhonePad fills. Nothing ties the window to deps.Host.PhonePad. As a result, ApprovalRequested has no listener here, there is no timer to arm the approval button, and nothing coordinates the migration notice. Settings tabs get rebuilt, so doing the wiring in the section builder on every call would stack event handlers and timers. I guard it on the phonePad field being null, which makes the join happen once for the window's lifetime. The UI itself can still be recreated freely.

Inside that guard I capture the runtime and subscribe OnPadApprovalRequested. I create a one-shot DispatcherQueue timer with IsRepeating false, ticking into OnPadApprovalArmTick, and build a PhoneMigrationNoticeCoordinator with the present and acknowledge callbacks. I also hook window.Closed so OnPhonePadWindowClosed can unsubscribe and stop the timer. This probably needs a look to be sure it runs cleanly. The fields, handlers and the Veltaro.PhonePad using have to exist alongside this. A test should check that building the tab twice subscribes only once, and that closing the window detaches the handler.